After coming back from a submenu in the main menu (for example going to the skin menu and pressing back), the menu seems to think a pop-up is still up. Returning should fully restore the menu so pop-ups and other menu actions behave normally again.

Two completion callbacks in MenuManager restore the menu after a transition. They reactivate `_parameter`, set `_allMenu.blocksRaycasts` back to true, clear `_isLoading`, and hide `_blackScreen`. One of them also hides `_popUpNotificationTransform`, and the other disables `_blocker` and removes its listeners. Neither resets `_popUpShowUp`. If that flag was set on the way in, it stays true after the return. Any logic that checks `_popUpShowUp` probably treats the menu as still showing a pop-up and refuses or misroutes the next action, such as opening Setting.

The simplest fix is to clear `_popUpShowUp` together with `_isLoading` in both restore paths, so a return always leaves a clean state. I could instead reset it wherever it is read, but that would spread the fix around and leave stale state behind. I still need to check that nothing between those callbacks depends on the flag staying true. A test should go to the theme/skin menu, come back with Back, open Setting, and confirm it opens and responds to a single click, with no exceptions.